When a user logs in and is reminded that the password has not been changed for some time, the user can accept and change it right away. Nothing yet checks that the new password becomes the session's password and is stored on the server for that user. Without that check, a later request could still send the old password, or a later login could fail.

The reminder at login appears when the user's stored password change date is old enough. Message LangStr(455) gives the number of days since that date. Answering Yes opens frmChgPwd. After the change, the login continues to the agreement, message LangStr(85). What I need to confirm is that the change updates LoginPwd, the password the session uses from then on, and also updates the record on the server. A dialog that only closes, or that updates one side and not the other, would still show both messages and would look correct.

I will write a test using TRADER2, whose password was changed on 2026-06-01. UI.OnDialog fills txtNPwd and txtCNPwd through BeginInvoke, so the form is already shown when it is filled, and then clicks cmdConfirm. The test answers Yes to the reminder and then resets UI.Answer to OK. It asserts the exact messages shown, with the day count computed from Today. It asserts that LoginPwd is the new password. It hides the agreement form so the test does not leave it open. Last, it asserts that server.Data.Users("TRADER2").Password is the new value. The new password is eight characters, which probably meets any length rule the dialog enforces.